When a summoned-monster sling shot is fired while an earlier one is still flying, the older shot's tween keeps updating and finishing. That sets the shoot lock, drives the charge gauge and releases the lock based on its own elapsed time. The gauge jumps around, and pulling can be unlocked or blocked at the wrong moment. Only the most recent shot should control the lock and the gauge.

Right now each shot in SlingSkill_SummonMonster starts an iTween. Its onupdate sets shoot_lock to t < INTERVAL_TIME and calls UpdateChargeGauge(t / INTERVAL_TIME), and its oncomplete sets shoot_lock to false. The flight can outlast INTERVAL_TIME, and shoot_num shows several shots can be alive at once. So an older bullet keeps writing the shared lock and gauge after a newer one has started. For example, an old shot at t past the interval sets shoot_lock false while the new shot is still at its beginning. The old shot's completion can also clear the lock early.

I'll give each shot a generation number. When firing, I increment a shoot_serial field and capture its value locally. In the tween callbacks, the writes to the lock and gauge only happen if the captured value still equals shoot_serial. The shoot_num decrement, effect destruction and bullet.Clear still run for every shot, because cleanup must not depend on which shot is newest. A single "current tween" reference would also work, but a counter is the simplest approach. Firebird2 and RevivePhoenix have the same pattern, so I'm applying the same fix there. A test should fire twice in quick succession. It should then check that the gauge and lock follow only the second shot, and that shoot_num returns to zero.